The plugin's version, display name, GUID and author are typed out as separate literals in several places: the plugin attribute, the load log, and the panel's header badge and About page. When a release bumps the version, some of these copies fall out of sync. Each of these values should be defined once and shown the same way everywhere.

Right now the BepInPlugin attribute carries the GUID, the display name and "1.3.2" as literals. The load message in Awake writes the display name out again but appends the Version member. TeleportPanel hardcodes "v1.3.2" in the header badge. Its About page hardcodes the title, the author "jallaria", the GUID and the version. So a version bump means editing four or more scattered strings.

I'll make Guid, DisplayName, Version and Author public constants on Plugin. They have to be const, not properties, because attribute arguments must be compile-time constants. The attribute and LogInfo then use them, and the panel reads Plugin.Version, Plugin.DisplayName, Plugin.Author and Plugin.Guid. The About page's "文件：com.github.jallaria.peaktp.dll" line stays a literal, since the file name comes from the build and not from the plugin metadata. A test should check that the attribute's version, the badge and the About text all match Plugin.Version.